The entry-type values of the table-of-contents enum are spelled differently across the editor: FILE, CustomFile, BITMAP, SYSTEM, Header and so on. This form should refer to them by the one consistent set of names the rest of the project now uses, so that it builds and behaves as before.

This form holds two placeholder entries, LoadedStyleFile and LoadedFunctionFile. Each starts out named "None" with the type TOCEntry.e_TOCType.FILE. Across the project the enum members are being settled on one set of names: None, Background, SolidColor, File and Refresh. The other pages and ucTOCList already use e_TOCType.File wherever an entry stands for a file. Once FILE no longer exists, this form probably stops compiling.

The obvious replacement here is File. The display name "None" suggests e_TOCType.None, but that would change behaviour. ucTOCList treats None as the header-like entry it selects by default, and it only looks up entries typed File in the file list. I keep these placeholders typed as file entries so any code that checks their TOCType reads the same as before. Other e_TOCType or e_SelectionType references elsewhere in this form still need a look against the new names. A test should confirm that the project builds and that both placeholders still report TOCType File with the name "None".